In BirdsNest, the loops that count active feathers and hand a feather to a player name their loop variable `egg`, even though they iterate over the `feathers` collection. This misleads anyone reading or extending the nest logic. Names should match what is stored, with no change in behaviour.

Two places in BirdsNest walk the `feathers` collection with a variable called `egg`. One is the counting loop, which increments `count` for each entry whose `activeInHierarchy` is true. The other is `PickupFeather(Network_Player player)`, which deactivates the first active entry and then does extra work when the player is the local player. The name probably comes from an egg-handling pattern copied into this class. Nothing is broken, but readers may think these loops touch eggs, which is risky if the nest also tracks eggs elsewhere.

I'll rename the loop variable to `feather` in both loops and change nothing else. The conditions, the `SetActive(false)` call and the counting stay as they are. Because the variable is local to each loop, the rename can't affect any caller or serialized data. Other spots in the project that use the same misleading name still need a separate look. No test should behave differently. The existing pickup and count behaviour just needs to keep passing.